The happy hour label throws an index-out-of-range error when today's index falls outside the list of happy hours from SpecialsManager, for example when fewer than seven entries are configured. This happens every frame. The label should update only when an entry exists for today, and otherwise fail quietly.

Start fetches hhList from SpecialsManager.GetAllHappyHours(), and both Start and Update compute GetTodayIndex() and index hhList directly to localize the label text. The list's length comes from however the specials are configured, so it is probably not guaranteed to cover every value GetTodayIndex can return. When it falls short, hhList[todayIndex] throws. Because Update runs every frame, the error repeats constantly. I'll guard both call sites with todayIndex < hhList.Count and leave the label's existing text alone when no entry exists. I'm not clamping or wrapping the index, because that would show a different day's happy hour, which is misleading.

Only the upper bound is checked. A negative index would still throw, so GetTodayIndex still needs a look to confirm it never returns one. A null hhList is also not handled. A test should pin down that a list shorter than the index leaves the label unchanged without an exception, and that a valid index still sets the localized text.